The info-message actions choose the icon (info, error or warning) by passing hard-coded sprite names. These duplicate names the info message itself is meant to own, so a rename or typo silently breaks the icon. The icon names should come from one shared place.

The icon-setting method in InfoMessageActions compares the chosen icon against Icons.Info, Icons.Error and Icons.Warning. For each match it calls GUIManager.Instance.InfoMessage.SetIcon with a literal string such as "info_message_error_icon". Those strings are a second copy of names that belong with the info message component. If they ever drift, SetIcon probably gets a name it can't resolve, and nothing flags it at build time. Since nothing else needs to change, InfoMessage most likely already publishes these names as constants. I'll use its INFO_ICON, ERROR_ICON and WARNING_ICON. I still need to confirm that their values match the three literals exactly, so behaviour stays identical.

I'm deliberately not touching the structure: the three independent if checks stay as they are and are not merged into a switch or a lookup table. That keeps this a pure de-duplication. A test should select each of the three Icons values and check that SetIcon receives the same name as before.